Editing a central in the central dialog has several problems. A changed estate is never saved. Typing a non-numeric port crashes the save. If a new central is saved and then saved again in the same dialog, for example after "Programmera alla", it is not updated as an existing record. Editing should save the estate, accept any port text, and treat the second save as an update.

When editing, the save path finds the tblCE row by _dh.central.id. It updates the name, the activated flag and the IP. The port is handled by int.Parse whenever textBox_port is not empty, so text like "abc" throws. The estate in comboBox_estate is never written back to fltFastighet. Nothing in this path persists a different estate, even though a global user can pick one. For a new central, the save branch calls Data.Submit when _dh.newData is set, but it never clears that flag. A second save in the same dialog therefore still takes the new-data branch instead of the update branch that walks _dh.sektioner.

I will write the estate back only when SelectedValue is not null, so an empty list leaves the stored value alone. I will switch the port to int.TryParse with a fallback of 0, which matches the new-central behaviour the comment refers to. I will clear _dh.newData right after Submit. I also need to check that _dh.central.id is filled after the insert, otherwise the edit-path lookup probably fails. The input configuration form gets a related change: when no alarm code is chosen, the stored code stays as it is instead of being reset to 0. Tests should cover a non-numeric port saving as 0, an estate change persisting, and a second save after insert updating rather than inserting.